Across the project, managers such as the app data, the ad movie manager and the battle controllers are reached by spelling out the generic singleton base type, for example `SingletonMonoBehaviour<AppData>.Instance`, each time. In the fever-timer code, as in login bonus, stage select and battle logic, this makes lines long and hard to scan, and it spreads a base-class detail into every caller. I want these call sites to reach each singleton by its own class name. The fever countdown, the cooldown and the ad button must behave exactly as they do now.

In this controller every touch of shared state other than `SaveData` goes through the generic base: `SingletonMonoBehaviour<AppData>.Instance` for `IsCompleteNtp` and `NetworkTime`, and `SingletonMonoBehaviour<CYVINIXMovieManager>.Instance` for `IsLoaded` and `Show`. The logic itself is fine. If NTP has not completed, `CheckState` is skipped. Elapsed time is measured from `SaveData.Instance.StartFeaver`. Once the cooldown has passed, the button's interactable state follows the ad's load state every frame. `StartFeaver` is written once when the ad closes and again in `DestroyEvent`. The only issue is noise. Every access repeats the base type, and the line that subtracts `StartFeaver` is much harder to read than it needs to be.

`AppData` and `CYVINIXMovieManager` probably derive from `SingletonMonoBehaviour<T>` with themselves as `T`. If so, a static `Instance` declared on the base can already be reached through the derived class name, because C# resolves it to the same static member. `AppData.Instance` would then be the identical object with no added wrapper or new property. I still need to check that no derived class declares its own `Instance` that hides the base one, since that would quietly change which member is used. The other files follow the same pattern for `BattleController`, `MapController`, `CombinationController`, and for `SingletonBase<T>` users such as `TaskController` and `CommandController`. I should apply it consistently rather than file by file, so the codebase does not mix both forms.

There are no edge cases in behaviour as long as resolution stays on the same static. The null-NTP path, the `IsLoaded` guard before `Show`, and the double write of `StartFeaver` all stay untouched. What has to hold is that the project compiles and every singleton still resolves. Tests, or a manual pass, should confirm several things. The fever timer still counts down from `StartFeaver`. The button stays disabled without NTP. It becomes interactable only once an ad is loaded. Login bonus and stage select read the same `AppData` values as before.